The GUI scripts are hard to read because of redundant casts and throwaway temporaries. Examples are the `(string) null` comparisons and the awkward multi-step alpha fades in GUI_RSG and its siblings. We want them written as plain, idiomatic C# with exactly the same runtime behaviour, so they are easier to maintain.

In GUI_RSG, the null checks on GUI_Timer.GameSeconds compare against `(string) null`. The cast adds nothing, since comparing a string to a plain null already means the same thing. The fade once GameTime is positive and GameSeconds is non-null is spread over four steps: it computes the new alpha into `a`, copies guiText.color into `temp_13`, assigns `.a` through an odd parenthesized expression, and writes the color back. Color is a struct, so a copy-modify-assign is still needed. I keep that shape: one local color, set its alpha to guiText.color.a minus 0.05, and assign it back.

I could fold it further, but the copy-modify-assign form is what GUI_Tips, TextPulse and GUI_Options_TouchController are moving to, so the files stay consistent. Behaviour must not change. It is still a 0.05 step per OnGUI call, the same conditions apply, and there is still no clamp at zero. A test should check that the alpha drops by exactly 0.05 per call under those conditions and that GameTime parsing is unchanged.